The ad script builds a new AdMob interstitial on every request without releasing the old one, so each showing leaks native ad objects. When Unity Ads isn't ready, it also calls Show on an interstitial that may not have finished loading. Old interstitials should be freed, and the fallback should only show a loaded ad.

Right now RequestInterstitial assigns a fresh InterstitialAd to the interstitial field and starts loading it. Whatever was there before is simply dropped. AdMob interstitials hold native resources, so they probably need an explicit Destroy call, and each fallback showing in ShowRewardedAd leaves one behind. That fallback also runs whenever Unity Ads' rewardedVideo isn't ready. It calls interstitial.Show() unconditionally, even if the request hasn't finished or has failed. I'll have RequestInterstitial destroy any existing instance before creating the next one. The null check covers the first call. The fallback will run only when interstitial.IsLoaded() is true, and it still re-requests after showing.

If neither ad is ready, the tap now does nothing and no new request starts. That is acceptable because a load is already in flight. The banner script gets the same cleanup: destroy before re-requesting and on OnDestroy. A test should check that the previous interstitial is destroyed on re-request and that Show is never called while unloaded.